Waiver lines whose transaction line has no live attraction booking should be treated as having no schedule. Today they seem to pick up a real-looking date, probably 1 January 1900, instead of an empty value. The result is a bogus schedule time on waivers. Those lines should come back with no schedule time so that the "no schedule" handling applies.

The waiver query selects ISNULL(atb.ScheduleDateTime, '') as ScheduleTime. ScheduleDateTime is probably a datetime column. If so, SQL Server converts the '' fallback to that type, so a missing booking yields 1900-01-01 00:00 rather than an empty string. The C# side reads the column with ToString() and relies on an empty value meaning "no schedule" and mapping to DateTime.MinValue. The sentinel never arrives, so those lines get a 1900 date instead.

I'll select atb.ScheduleDateTime directly and let it come back as NULL. The existing comment already notes that a DBNull value converts to an empty string here, so it lands on MinValue. Casting the column to a string inside ISNULL would also give an empty string, but it would put a server-formatted date text in place of real values. Special-casing 1900 in C# would wrongly treat any genuine 1900 date as missing. I'll update the comment so it says NULL. I still need to check that the parsing below handles an empty string without throwing. A test should confirm that a line with no attraction booking gives MinValue and a booked line keeps its exact date and time.